When someone adds a new user in the security console, the user properties permissions list should offer every object that the add-ins check rights on. That includes System Users, System Admin, Service Calls, Customers, Service Contracts, G/L Budgets and the two Inventory Warehouse Sequencing objects. If any are missing, an admin cannot grant or deny access to those add-in features.

The existing tests in this class drive the security console through Console steps. The group editor test, for example, adds a group with members, rights and field-level security. None of them checks which objects the user editor's permissions list actually offers. If the catalogue of secured objects drifts away from what the add-ins query, admins silently lose the ability to set those rights. I want a UI-level test that opens the real form rather than one that reads the catalogue directly. That way it covers whatever populates lstPermissions.

The test waits for Sec and clicks cmdAddUser later, because the properties dialog is modal. It waits for frmUserProperties and reads the first field of each row in lstPermissions, trimming padding. Then it cancels, so no user is saved, and closes the console once the form is gone. The assertion is a subset check, so extra objects do not break it. It names the eight objects explicitly, including the long Inventory Warehouse Sequencing Rule Assignments name.